The test command sequence rotates a joint picked by a hard-coded index of 2, which does not necessarily match the spine joint the posture system uses. The test should rotate the posture's designated spine joint, so it keeps exercising the intended joint if indices change.

Right now the test command builder computes an angle that cycles through 360 degrees every 2.5 seconds. It queues "Posture_LoadDefault" and then a "Joint_ModOrientationEx" command for a local ijnt set to the literal 2. That number is a magic index. If the skeleton's joint ordering differs, or the spine index is defined elsewhere, the test quietly rotates the wrong joint. Postur.iSpin is probably where the posture code keeps the spine index, so I'll reference it directly instead of hard-coding a copy. That also removes the throwaway local.

The rest of the command string stays the same: the 1 flag, the "PstMod" mode, the angle scaled by Iop_FScale and cast to int, and the two zero components. I should check that Postur.iSpin is reachable from this class and is an int, or at least formats the same way when concatenated. A quick check that the queued string carries the spine index rather than 2 would cover it.